The image and font upload routines send their protocol commands and match device responses using raw hex bytes scattered throughout the code. Reading these sequences means decoding each byte by memory, and it is easy to mistype one or to mix up which response means success, acknowledgement or failure. I want every command and response code in these upload paths referred to by a readable name that says what it means, with the bytes on the wire unchanged, so the protocol flow is self-explanatory and safer to maintain.

Right now the image upload runs two three-step sequences: metadata begin, chunks and save, then pixel data begin, chunks and save. Each step calls SendCOBSPacket with a literal command byte from 0xA0 through 0xA5, then WaitForResponse with a literal array of 0xB2 and 0xB3 and a 1500 ms timeout. The font upload has the same shape with 0xC0 through 0xC5, waiting on 0xB0 and 0xB2 with a 2000 ms timeout. Every step then checks whether r.Type is ResponseType.Done and shows a modal naming the failed step. Nothing explains these numbers except the step comments and the modal messages nearby.

The need is readability and consistency, not behaviour. From the comments and messages the mapping is clear: 0xA0/0xA1/0xA2 are image meta begin, chunk and save; 0xA3/0xA4/0xA5 are image data begin, chunk and save; the 0xC0–0xC5 bytes are the same six operations for fonts. On the response side, 0xB2 is what both paths accept as Done, so it is the done code; 0xB3 sits alongside it in the image path as the failure code; 0xB0 in the font path is the acknowledgement. I plan to give each of these a named constant at class level in ImageUpload, grouped as commands and responses, and use the names at every call site in both routines.

I prefer named constants over alternatives the code might suggest, such as an enum or a small helper that wraps send-and-wait. An enum would need casts at every SendCOBSPacket call and inside each byte array initializer, which adds noise rather than removing it. A helper would change structure and error flow, which is more than this task asks for. Declaring the constants as const byte lets them drop straight into the byte array initializers and into the command parameter with no conversions, and keeps the values the compiler emits identical.

The main edge case is getting each mapping exactly right, because a swapped constant compiles cleanly and silently changes protocol behaviour. I need to check each replacement against the original byte, especially the response arrays, which differ between the two paths: image waits on done and fail, font waits on ack and done. I am keeping those lists as they are, only naming them. Once the names sit next to each other, the fact that the font path does not include the failure code in its wait list becomes easy to see, and it probably deserves its own look rather than being changed quietly here. Timeouts and step order stay untouched.

Beyond these two routines, other parts of the class probably use the same response bytes, for example wherever WaitForResponse turns a response byte into a ResponseType, or in other commands. Those still need a look; ideally they switch to the same constants so there is a single definition of each code, but any such sites should keep their current values. No other file needs to change.

For testing, the key point is that the bytes on the wire are identical. A test that captures what SendCOBSPacket receives during a full image upload and a full font upload should see command bytes 0xA0 through 0xA5 and 0xC0 through 0xC5 in the same order as before, with the same sequence numbers and payloads. A test with a fake device that answers done, ack or fail should show the same acceptance and failure outcomes for each step as the current code.